The partial class DatasetParameterContainer declares the same data-object fields (such as LocalUserLevel, STD_LockingState_1 and SU_Length_1) in several of its parts, which C# rejects. Each field should be declared exactly once, so the class builds and dependency lookups still resolve.

This part of DatasetParameterContainer declares a block of fields: LocalUserLevel, DIAG_InputSelectorAnalogInput_3 and _4, several Local_* flags, STD_AccessCode_1, STD_LockingState_1, and the SU_* unit selectors. Many of these also appear in other parts of the same partial class, and a partial class may declare a member only once. The other parts say these fields exist because DependencyAttribute arguments name them as plain strings. So I must not rename or retype them. I only collapse them to a single declaration each and keep the name and type unchanged.

I keep Local_UserLevel_1 and Local_DeactivateBuildUpDetection_1 here and drop the rest. The same cleanup has to happen in every other part. I still need to check that each dropped field, STD_AccessCode_1 and Local_DistanceCorrect_1 included, keeps exactly one declaration somewhere and is not lost. A test should confirm the class compiles and that every dependency string still resolves to an existing field, for example by reflecting over the container's fields.